The tray application does not yet work as a real controller for the TIFF conversion service. Clicking 서비스 시작 or 서비스 정지 should actually start or stop the service, and the two menu entries should be enabled or disabled to match whether it is running. After the configuration is edited, the service needs to be restarted so it picks up the new settings without manual steps. Installing the executable with installutil should also leave the service installed and running. These are what users rely on after changing settings or setting up a machine, so each needs test coverage.

The test class already drives the tray through `InCopy(service.Dir, …)`. That helper runs a static method inside a copy of the service directory and reads back the string the method stores with `AppDomain.CurrentDomain.SetData("result", …)`. The existing cancel test works this way and then checks that the config file's text is unchanged. The `Service` helper supplies `WaitFor`, `IsRunning`, `LOCK_PATH`, `Jpeg`, `Pages`, `Start` and `WaitForConversion`, so most of the scaffolding for driving a real service process is already in place.

I need three behaviours covered. First, the tray's start and stop items must really control the service, and their `Enabled` state must follow it. Second, a restart must make the running service reread a config file that has changed on disk. Third, running installutil on TiffConverter.exe must install the service and start it. The work behind these probably sits in FormTray, a service-management helper and an installer class, and all of that still needs checking. Here I only pin the behaviour down.

The menu items `ServiceStartSToolStripMenuItem` and `ServiceStopTToolStripMenuItem` are private designer fields. I read them, and call a private status-refresh method, by reflection rather than widening the form's surface just for tests. I could poll the items and wait for a timer to update them, but that would be slow and flaky. Calling the refresh directly gives one deterministic snapshot at each step. The restart entry point is also reached by reflection, through the assembly's type, so the test assembly doesn't need a compile-time dependency on an internal helper. Its integer argument, 5, is probably a wait limit, and that still needs a look.

Ordering matters in the start/stop test. Once the service reports running, I also wait for the input folder under the base directory to empty before refreshing and clicking stop. Otherwise stop could interrupt the conversion and the later check on a.tiff would fail. After stop, I wait for `LOCK_PATH` to disappear rather than for `IsRunning` to go false. The lock going away is the clearer sign that the service has fully ended, so the final refresh should see start enabled again. The expected sequence is "True,False|False,True|True,False".

For restart, the fixture starts with `SAVE_ONE_TIFF=True` and `USE_GROUP_BY_FILENAME=False`, so grouping can't muddy the result. It then flips `SAVE_ONE_TIFF` to False on disk before restarting. If the old config were still in effect, the two JPEGs would merge into one TIFF. With the new config they must come out as separate a.tiff and b.tiff. I sort the file names so the assertion does not depend on directory enumeration order.

The install test launches mono with the installutil path from the 4.5 profile, in the service directory, without shell execute. It asserts an exit code of 0 and then waits for `IsRunning`. That catches an installer that registers the service but never starts it. The test depends on that installutil path existing on the test machine, which I'll keep in mind if it fails elsewhere.